The "Prepare for Offline" buttons for Hudl and QwikCut in the PowerPoint ribbon have no end-to-end test. Nothing checks that a playbook with a partner video placed in one of its slots comes out right. The wanted outcome is a test, run for both partners, that takes that playbook through the offline button. It should confirm three things: the user is told to copy the resulting zip to the presenting machine, the zip holds the clipped video, and the offline copy of the playbook links that video by its bare file name. That link is what lets the package play away from the network.

This test class already drives the older Add-in Express ribbon through the `OlderJobs` harness. One example is the Show Ends theory, which builds `OlderJobs` with its fully qualified name `MileNor.Tests.Older.OlderJobs`. The offline flow is the riskiest path for coaches: it touches the partner's credentials, the video host, the template gallery, a playbook slot, and finally a zip plus a rewritten presentation. None of it is pinned down. I want one theory, parameterized on partner name and ribbon button (`adxRibbonButtonHudlOffline`, `adxRibbonButtonQwikCutOffline`), that walks through it the way a user would.

Setup is the bulk of the work. I create a unique temp folder and start `MileNor.Servers.HostServer` for the partner and for "Video", so the clip can be fetched and clipped locally. I open `OlderJobs` with the partner and "Video" as extra arguments. I still need to check that the constructor really accepts those. The add-in reads credentials under "JALRITEC." plus the partner name, so I save a dummy credential there. I also point both `HudlSettings` and `QwikCutSettings` at the temp folder as `OfflineFolder`. These settings are global (`MileNor.Settings.Default`), so I capture the originals as a tuple and restore them in `finally`, together with removing the credential and deleting the folder. Otherwise one failed run would leak into the others.

To get a playbook with a slot, I go through the template controller the same way a user would. I add a container, select the newest shape, and apply "1"/"Drawing". Then I save a copy as Scout.pptx, set `TemplateFolder`, select the first gallery item, and click `adxRibbonButtonAddTemplate`. After that, `PlaybookController.AddVideoToNextEmptySlot` receives a `VideoInfo`. Its still is a generated PNG, and its single `ViewAngle` is a tiny file whose bytes look like an MP4 header, referenced by file URI. `VideoType` comes from the partner; note the enum spelling `QuickCut`. The presentation is saved as "Week 1.pptx", so the zip and offline names are predictable.

The button shows a dialog, so I set `older.Answer` to find the "OK" button in the form and click it. `PerformClick` returns void, and the predicate needs a bool, so I add a small private static helper, `Click`, that clicks and returns true. That keeps the lambda a single expression. I could instead answer by dialog text, but that depends on wording I don't want to couple to.

The assertions cover what the user sees and what ends up on disk. The shown message must be "Copy Week 1.zip to the presenting machine". The extracted zip must contain "Trips Right.mp4", named after the play rather than the view angle. Slide 2 of "Week 1 (Offline).pptx" must have exactly one media shape, and its `LinkFormat.SourceFullName` must be the bare "Trips Right.mp4". That relative link is the whole point of offline. The media shape may sit inside the slot's group, so I flatten group items before looking. I open the offline file in a fresh `Ppt.Application` so the running instance's state doesn't interfere.

Finally I add `using MileNor.Tests.Older;` and shorten the existing Show Ends reference to `OlderJobs`, so both tests read the same way. The test also relies on `Bitmap`, `ImageFormat`, `ZipFile` and `MsoShapeType` being in scope. I still need to confirm that the file's existing usings provide them.